The mode that decides how solutions are generated from the order solution pool has members named in Chinese: one for "generate solutions with a config code" and one for "generate solutions only". This file compares against those names in several handlers. They are awkward to type and search for, and they stand out from the English identifiers around them. I want the two modes to have clear English names that say what each mode is keyed on. Existing behaviour must not change in either mode: the config-code checks, the order-id de-duplication and the flags sent to the server should all work as before.

Several handlers in this form branch on `orderSolutionPoolCreateSolutionType`. In the mode named 生成带配置码方案 they do four things. They require `_orderSolutionPoolCreateSolutionOrderSolutionConfigCodeDisPlayText` to be non-blank. They check that each selected row's table has that column. They collect the config codes and reject the selection if the codes are not all the same. They then set `OrderSolutionPoolCreateSolutionBySolutionConfigCode` and `SolutionConfigCode` on the outgoing `orderWithOrderItemDetailDto`. In the mode named 只生成方案, duplicate order ids are removed before the barcode check. Nothing is wrong with this logic. The problem is only that the enum members are Chinese identifiers.

I will rename the members to describe what each mode is keyed on. The config-code mode becomes `SolutionConfigCode`. The plain mode becomes `OrderId`, because it works from the selected order ids alone. Every comparison in this file then moves to the new names. That covers the validation blocks at the top of the other handlers, the per-row collection, the single-code check, the de-duplication branch and the DTO setup. No condition, message key or branch body changes.

I could leave the Chinese members and add English aliases with the same values. I could also keep the identifiers and attach descriptions. Aliases would leave two names for each mode, and comparisons would use them inconsistently. Descriptions would not fix the identifiers people actually type. A straight rename of the members keeps one name per mode, so I prefer it.

The enum definition itself has to change in its own file. Every other user of these members in the project has to change too, and the compiler will find those. The risk the compiler cannot find is the numeric values. If the old members had explicit values, or the order is relied on, the renamed members must keep the same underlying numbers. This matters because the mode is probably saved in settings or sent as an integer. I also need to check whether the mode is ever stored or shown by its name, for example through `ToString()`, `Enum.Parse`, a saved setting string or a combo box that lists enum names. If it is, a stored Chinese name would no longer parse. Any UI that showed the Chinese text would need a localized label instead.

Some edge cases must keep working. In the plain mode, the config-code column setting is never read, so a blank setting must still be allowed there. In the config-code mode, duplicate order ids stay in the list, as the existing comment says, and only the plain mode de-duplicates. The `SolutionConfigCode = string.Empty` default for the plain mode must also stay. The rename must not flip which branch gets which behaviour. Getting the two new names crossed would quietly swap the validation rules, so I will check each comparison against its comment.

A test should pin down the mapping of names to behaviour. In `SolutionConfigCode` mode, a blank column setting or mixed codes such as A, A, B must still fail. The DTO must carry the flag and the single code. In `OrderId` mode, duplicate ids must collapse and the DTO's config code must be empty. A quick check that each renamed member keeps the same underlying integer it had before would also catch any mismatch with stored settings.